The HUD scene that the host builds has a gesture panel, but nothing lays out the trick gesture grid for the tricks the rider has unlocked. The gesture prefabs also lack the pieces they need at runtime. The gesture point has no sprite, no pulse animation and no collider for touch. The guide-line prefabs and the progress bar are not set up either. The gesture panel should show a usable grid: points that pulse and can be touched, guide lines for idle, failed, successful and animated states, and a progress bar with a foreground sprite.

Under "HUDManager" the scene registration already creates the GesturePanel with GestureHUD and a UIPanel. Nothing registers the component that arranges the gesture grid for the rider's unlocked tricks. Without it the HUD has a panel but nothing fills it. I'll register GestureManager under "HUDManager" right after GestureHUD, next to the other HUD registrations.

The prefabs under GesturePanel also need components before the manager can work with them. m_prefabGesturePoint needs a UISprite to draw, a TweenScale to pulse and a BoxCollider so touches hit it. I'll give it a 64 by 64 local scale, in the same pixel units the thumbstick placement uses. The five prefabs (the point and the four guide-line variants) are templates that the manager probably clones, so they should keep their active state as saved; I'll route each one through SavedActive the way the other prefabs here are handled. The progress bar needs a "Foreground" child UISprite, created with s.Child, since a filled bar is probably drawn from that sprite.

I still need to check that the names GestureManager looks up match these paths. I also need to check that the prefabs exist under GesturePanel in the scene data, because s.Find probably fails on a missing child. A test should build the scene and then check that GestureManager sits under HUDManager. It should check that the gesture point has the sprite, tween and collider at scale 64, and that m_progressBar has a Foreground UISprite.